The spot parts create command can throw a null reference exception when the dialog hands back no part. The code touches the part's machine category, the user-parts ID recording and the revision check before it ever reaches the existing "no part" check, which would otherwise end the command with a message. When no part is chosen, the command should get through those earlier steps without crashing. It should then reach that check and end cleanly with its message instead of failing partway through.

Right now the method reads spread.PartsItem.IsMachineCategory to decide on the stored scale, which defaults to 2.0. Then, for luminous or machine user parts, it records createArg.PartsItem's ID under Arg.ParametersKey. After that it calls createArg.PartsItem.IsNeedRevision() to cache the sheet and add it to the temporary parts. Only further down does it test arg2.SpotInfo for null and then check for a missing part to end the command with a message. The old comment even admits those checks run after createArg.PartsItem has already been used. So a null part dereferences early and never gets the intended message.

I could move the null checks up to the top so the command exits before anything uses the part. But that changes the order of side effects, and the dialog offset handling sits between them. The smaller fix is to guard each early use with a null test so those blocks are skipped, and let the existing checks at the end do the reporting. I am guarding spread.PartsItem and createArg.PartsItem separately because they are read through different objects. I'm not assuming they are the same reference. I also update the comment so it no longer describes the earlier dereference.

A test should drive the command with a dialog result that has no part, for a machine spread and for each user-parts flag. It should confirm that no exception is thrown, that no ID is recorded under the parameters key, and that the command ends with the "no part" message. A normal part should still get the machine scale, the recorded ID and the revision caching.